The chart controls' mouse and keyboard handlers are hard to read. The key handler switches on bare numbers such as 107, 187, 37 and 39, which only make sense with a key-code table open. The mouse code also carries casts that add nothing. Clean this up so the zoom and shift bindings can be read at a glance and checked against the other charts. Key behaviour must not change.

In this chart control, the key-down handler switches on e.KeyValue using raw integers. 107/187 call ZoomIn, 109/189 call ZoomOut, 37 and 39 call ShiftLeft/ShiftRight, and 38, 108 and 188 fall through to a bare break. The comments next to them ("+" "=", "←") are the only hint of meaning. I want each number replaced by its Keys member cast to int: Add, Oemplus, Subtract, OemMinus, Left, Right, Up, Separator, Oemcomma. KeyValue is an int, so each case label needs the cast, and the values stay identical. Comparing e.KeyCode against Keys directly would also work, but it changes how the switch reads, and the handler already uses KeyValue. The other chart controls have the same block, so they should get the same replacement to keep the three consistent.

Two casts in the mouse code can go. In the marker-capture test, (float)SC is redundant because the numerator is already float. In the legend-drag code, the (PointF) cast on e.Location is redundant too, since Point converts implicitly to PointF. Neither changes the arithmetic. A test should confirm that every listed key still triggers the same action, and that the marker grabs within 1/64 of the width as before.